Permission kinds across the app use many overlapping names for the same idea: screen entry is checked as Acesso in one place and ACESSAR or PROCESSAR in another, and single "is this allowed" switches use EditarLiberar, Criar or VISUALIZAR depending on the screen. Configuring a user's rights is confusing, and the access log mixes labels. Every screen, starting with scheduled-delivery administration, should use one small, consistent vocabulary: one kind for entering a screen, one for a yes/no allowance, one for saving changes. What each user can do today must stay the same.

The scheduled-delivery administration screen runs the bridge-mode block check first. It then validates plain access to Tela.EntregaProgramada and logs the access with TipoPermissionEnumerator.Acesso. The remaining permission checks all target sub-screens whose names already read as allowances, such as PermitirAlterarDadosEntregaProgramada, PermitirAlteraraPendenciaEntregaProgramada, PermitirAlteraraEntregaEntregaProgramada, PermitirRetornarItemEntregaProgramada, PermitrBaixarPendenciaEntregaProgramada and EntregaProgramadaPermiteTrocarGrade. Each of those is checked with EditarLiberar. Three of those checks set AllowEditing on the date, delivery-type, pending-to-reserve and delivered-quantity columns through valPermissaoBool. The other four throw from valPermissao at the top of the bulk-change, return-stock, clear-pending and swap-grade handlers, before any confirmation box appears.

The trouble is that the kind passed alongside a sub-screen carries no meaning of its own. These entries are yes/no switches, yet other screens express the same switch as Criar, VISUALIZAR or ACESSAR. The sibling screens show where things are heading. Contagem de estoque's effectuate and reverse checks move from Criar to Permitir. Manifesto destinatário's check moves from ACESSAR to Permitir and its log from Acesso to Acessar. The lucratividade analysis moves PROCESSAR to Acessar and VISUALIZAR to Permitir. Caixa closing moves Acesso to Acessar and Alteracao to Gravar. So the target vocabulary is Acessar for entering a screen, Permitir for a single allowance, and Gravar for saving.

For this file, that means the access log call takes Acessar and every EditarLiberar becomes Permitir. I am not keeping EditarLiberar around as an alias. Two names for one grant is exactly the confusion being removed, and a leftover alias would let new code drift back. Mapping each use by what the check actually means, and not by the old label, is also why Manifesto's entry check ends up on Permitir while most screens' entry logs use Acessar. I follow what those other screens already do and do not try to second-guess them here.

The ordering matters and should stay as it is. The bridge check comes first, then the access validation, then the log. Permission checks in the click handlers still run before the confirmation dialogs and, in two handlers, after tableView.CommitEditing. The column AllowEditing flags are still set once in the constructor, so the bulk actions need their own check on click. The valPermissao call on Tela.EntregaProgramada passes no kind and keeps whatever default it has. I probably need to confirm that this default is still a valid kind once the enumeration shrinks.

Beyond the code, stored grants are the real edge case. If user rights are persisted per screen and kind, rows saved under EditarLiberar for these sub-screens have to resolve as Permitir. Otherwise users silently lose the ability to edit columns or run bulk actions. That mapping, and whether existing log rows recorded as Acesso still display correctly, still needs a look in the data layer. The enumeration itself and every remaining caller of the retired names have to change together, or the build breaks. The password-authorization dialog used by contagem also takes a kind and must accept the new values.

A test should pin down the behaviour with the new names. First, a user granted Permitir on PermitirAlterarDadosEntregaProgramada gets editable date and delivery-type columns, and a user without it gets read-only columns. Second, the bulk-change, return, clear-pending and swap-grade handlers raise before showing their confirmation when the grant is missing. Third, opening the screen writes an access log entry of kind Acessar. A user migrated from the old EditarLiberar grants should end up with the same rights as before.